The case search in the Law module no longer builds against the reworked search-column settings. The `SearchMode` values it uses for the case number, year, office number and admission date columns are the old ones. The file also still imports two namespaces it has no need for, `HIT.Notification.Silver` and `RENVAREX.Silverlight.Signature`.

I want the case search to compile again and to behave as it does today:
- Case number, year and office number should still be searched as exact numbers.
- The admission date should still be searched as a date.

This keeps the Law screens usable while the rest of the search pages move to the new settings.

Right now the case lookup builds a list of `SearchColumnInfo` entries. `CASE_ID` is hidden with width 0 so the close handler can read it, and `RowNo` is a narrow counter. `CASE_NUM`, `CASE_YEAR` and `CASE_MY_NUM` are searchable with `SearchMode.Exactly`, and `CASE_ADMISSION_DATE` is searchable with `SearchMode.DateExactly`. The other pages being updated alongside this one replace `Like`, `Full_like`, `Equal` and `Begin` with names such as `Text`, `Number` and `NumberBeginning`. So `SearchMode` now probably describes the kind of value being searched rather than the matching style. The old member names this file uses are probably no longer there, which is why it has to change.

For the three numeric case columns I map `Exactly` to `SearchMode.Number`, and for the admission date I map `DateExactly` to `SearchMode.Date`. I could use `Text` for the number columns, as one of the other Law pages now does for `ACC_NUM`. Case number, year and office number are numeric values that users look up exactly, though, and `Number` fits that intent better. It also avoids a substring or prefix match that could pull in unrelated cases. Widths, headers, column names and `IsSerchable` stay as they are, so the grid looks the same.

The edge cases depend on what the search builder does with the new values, and that still needs a look. I need to know whether `Number` produces an equality comparison, or something looser, and how it treats input that is not numeric. For `Date`, I need to know whether a whole calendar day is matched the way `DateExactly` presumably did, or whether a time component on `CASE_ADMISSION_DATE` could make an exact comparison miss rows. While I'm here, I also drop the `HIT.Notification.Silver` and `RENVAREX.Silverlight.Signature` imports, which appear unused in this file. Before removing them I'll confirm nothing in the file refers to a type from those namespaces.

Other search pages in the solution likely use the old member names too and need the same treatment. A test should cover these cases:
- Searching by a case number returns only that case.
- Searching by a year returns only cases from that year.
- Searching by office number matches exactly.
- Entering an admission date returns the cases admitted that day.
- Closing the window with a selected row still passes the hidden `CASE_ID` back to load the case.